In the column list control, Page Up does nothing once fewer than a page of rows lies above the selection. Page Down cannot reliably reach the last row near the end of the list. Users expect both keys to stop at the first and last row instead of being ignored.

Double-clicking a column separator to auto-fit the column also misses. The clickable zone drifts further right of the drawn separator with each column, so the feature only works when the user clicks beside the line.

Page Up currently subtracts PageSize - 1 from SelectedIndex. When the result is negative, the setter rejects it and the selection does not move. BottomVisibleItem clamps to ItemsCount when the view runs past the end, which is one past the last valid index. So whenever the last row is in view, Page Down's non-bottom branch probably targets an index the setter ignores. Its "already at bottom" branch adds PageSize - 1 unchecked, which can also overshoot. I could make the SelectedIndex setter clamp instead, but other callers may rely on it ignoring out-of-range values. I'll clamp where the values are computed instead: BottomVisibleItem returns ItemsCount - 1, Page Up takes Math.Max with 0, and Page Down takes Math.Min with ItemsCount - 1. For an empty list, BottomVisibleItem becomes -1, and Page Up would ask for row 0. That still needs a look against the setter's range check.

The separator hit test adds colSeparator to the running width after each column. Header drawing and ColumnFromPoint don't do this, so column i's zone sits i × colSeparator pixels to the right of where the line is drawn. I'll drop that extra accumulation so each zone starts exactly at the column's right edge and is colSeparator wide. The tests should double-click on the price column's drawn separator (now 202 rather than 206) and check that it fits the widest value. They should also check that Page Up lands on 0 and Page Down on the last row.